The generated list helpers each test a VariantArg's Kind against a differently named enum. This file uses VariantKinds with SiApiObj, PySequence and PyObj; other helpers use VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle or WrpInstanceKind.DotNetObject. In this file, PySequence routes to the Python-list path and PyObj routes to the generic-sequence path, which is confusing to read. I want every helper to use one shared set of kind names for managed object, Python list and Python sequence. I also want this file to build cleanly again, so the generators stay consistent and easy to check.

Right now ToProtoList in this file branches three ways on (*arg).Kind. SiApiObj unwraps a managed list through GenericMarshaler.ToObjInstance. PySequence goes to HlpList_E08D871B.CreateListFromPyList. PyObj goes to CreateListFromPySequence. Anything else throws NotImplementedException. The in-place concat and slice-assignment paths resolve their source with the same SiApiObj test. On that kind they take the GCHandle target directly. Otherwise they unwrap an ISiApiStruct and use its Target.

The sibling files express the same three cases with several other enums. I am moving them all to VariantKind with Obj, List and Sequence. I keep each branch's behaviour: Obj takes the managed-object path, List goes to CreateListFromPyList, and Sequence goes to CreateListFromPySequence. Those names match what each branch already does, which fixes the misleading PySequence/PyObj pairing here. One thing still needs a look: the numeric values of VariantKind must match what the native side writes into VariantArg.Kind. If they don't, a call would reach the wrong branch or the throw, and a rename would not catch it.

The source-resolution expressions need more than a rename. The form (srcHandle = GCHandle.FromIntPtr(...), srcHandle.Target) is, as far as I can tell, parsed by C# as a tuple literal, not a sequencing expression. So the true branch yields a tuple, and the cast to ISiApiStruct is applied to a tuple and not to the handle's target. Other helpers avoid srcHandle entirely. Here I keep the local and write (srcHandle = GCHandle.FromIntPtr(...)).Target. That assigns the handle and reads its target in one expression, without changing which object becomes src.

Old enum types such as VariantKinds may still be referenced in files I am not touching. They should probably be removed only after everything compiles against VariantKind. Tests should call ToProtoList with a managed list, a Python list, a Python non-list sequence and an unknown kind, and check each route including the throw. They should concatenate a list with itself and confirm it doubles. They should assign a list into its own slice with negative and positive steps. They should also pass a struct-wrapped source to confirm the ISiApiStruct unwrap still happens.